ProgressRing does not build. Its members read `_inner` and related state that the class never declares, and its `IWinRTObject` implementation is incomplete. It should compile and hold its native reference and interface caches the same way the other projected XAML controls do.

Today `ThisPtr` reads `_inner` and falls back to `NativeObject.ThisPtr` when it is null. The constructor comment says `_inner` is set through the constructor chain. The class itself never declares `_inner`. Its default-interface lazy and interface dictionary are probably built in the constructor too, and they are undeclared as well. So it fails to compile. I declare `_inner` as an `IObjectReference` that starts null. I declare the `Lazy<IProgressRing>` and the `Type`-to-object dictionary as readonly, since they should only be assigned while constructing. I also implement `IWinRTObject.HasUnwrappableNativeObject` explicitly as true, because this wrapper always sits on a real native object.

I match the sibling controls rather than invent a different storage scheme. Identity, equality and hashing all hang off `ThisPtr`. I still need to check whether ProgressRing uses a `_default` accessor, an `InterfaceTag` struct or a paired `!=` operator, since several siblings need those too. A test should construct a ProgressRing, compare two wrappers over the same native pointer, and cast it to `IProgressRing`.